The point tree used to weld shared vertices when building meshes from IFC geometry has no consistent calling surface. One caller looks points up with FindPoint and inserts with AddVertex, then reads the stored vertex index from Value. Another uses getNode and insert and reads mData. Every lookup-or-insert site has to know which spelling applies, which makes the welding code hard to read and easy to get wrong. I want one way to find a point, add a point and read back its stored vertex index, used by every caller. Welding behaviour must stay exactly as it is.

Every place that welds vertices follows the same pattern. It asks the tree whether a point already sits within tolerance. If not, it appends the point to the output mesh and inserts it into the tree, keyed by the next level or index. Then it takes the integer stored on the returned TreeNode<int, PointLocation> as the face index. This file does that for short edges collapsed to their midpoint, for quad faces split into two triangles, for general polygon faces, and for the outer boundary points that get copied into a smaller tree (nodeSmall) after being moved onto the XY plane. The other file does the same when mapping cartesian points to 1-based indices.

Nothing is broken in what the tree computes. The trouble is naming. The same three operations are spelled FindPoint/AddVertex/Value here and getNode/insert/mData elsewhere. With two spellings for one idea, a reader has to check each call site to be sure it reads the same field. I am settling on Find, Add and Index throughout. The tree handles points, not just vertices, so Add fits better than AddVertex. Index says what the integer is actually used for, which Value and mData do not. Keeping the old names as aliases would just carry the inconsistency forward, so I am updating every caller.

The edits here are mechanical. FindPoint becomes Find, AddVertex becomes Add, and reads of loc.Value that feed face ids become loc.Index. The same applies to the key passed into nodeSmall.Add for boundary points. In the other file, getNode, insert and mData move to Find, Add and Index. The arguments stay the same: no.kLastLevel + 1 for new points, rv for the counted index, the untransformed point for lookups and the transformed pt for nodeSmall. So ordering and numbering should not change. One spot still needs a look. The remap loop over meshWorker vertices adds loc.Value from nodeSmall into mps. I need to confirm what Value means on the renamed node, and whether that loop should read the same member as the others so the triangulated face indices line up.

For edge cases, the null check on Find must still mean "no point within tolerance" so duplicates are not appended. The short-edge path only inserts the midpoint when Find returns null, and that has to hold. Indices must stay aligned with overall.Vertices, because each no.Add happens right after the matching overall.Vertices.Add.

A test should weld two faces that share an edge and check that the shared vertices are emitted once, with face indices pointing at them. It should also check a collapsed short edge, the 1-based numbering in the other file, and that a triangulated planar polygon maps back to the original vertex indices through nodeSmall.